A mission's enemy total grows only as each container spawns another enemy. Downing everything present before the remaining spawns arrive can therefore make kills reach the total and complete the mission early. The total should include every enemy still to come from the start.

Right now StartMission, after the optional timeToStart delay, counts the enemies already tagged in the scene and then starts InstantiateEnemies. That coroutine raises totalEnemies by one for each spawn. The win check compares kills against a threshold that keeps moving while spawning runs, so a gap between spawns lets the player clear the board and win. I will add the containers' prefab counts to totalEnemies in StartMission, before the coroutine starts, and drop the per-spawn increment so nothing is counted twice. I will only count containers whose IsReady is true, which probably matches which ones actually spawn. I still need to confirm that against the coroutine.

The header comment describing StartMission needs updating too. The Mission4 test pins this down. Mission4 is won at 3 s and the debrief 8 s later shows 0/3, because only the first fighter had spawned. It should now read 0/4, with the two targets and both fighters, even though the second fighter has not spawned yet.